The CMake editing code handles the project model and document paths through two short, opaque type names: `gu` for the model and `d53` for the path-plus-source value. People working on target creation, file adding and CMakeLists regeneration can't tell from a signature what a method expects. We want these two types to have descriptive names wherever they are used. Behaviour must stay exactly as it is; only readability should improve.

In CMakeEditManager, `a4.c_2` is assigned to a local typed as `gu` in two places. One is where a file's directory CMakeLists.txt is resolved. The other is where the regenerated cmake file is reopened after it has been written empty. `TryParseFile` takes a `gu` and a `d53`, and target creation reopens the first file with `new d53(firstFile)`. ProjectHierarchy implements `gu` and passes `d53` through GetDocumentEntry, ReadItemText, NavigateToDocument and NotifyItemChanged, sometimes with a second source argument such as `ue3.f`. So `d53` is a path tagged with where it came from, and I'm calling it SourcedPath. The model interface becomes IDeviceCatalog. I'm keeping the cast to `dp1` before `a_4` as it is, because I'm only renaming and not restructuring.

This is a pure rename, so it has to be done everywhere in one step or the build breaks. That means CMakeEditManager, the ProjectHierarchy base list and method signatures, and the `new d53(sourceFile)` call in IdfComponentManager. The other files still need a full search for remaining `gu` and `d53` references. Any reflection or serialization by type name would also need a look, though this is probably not an issue for internal types. Both constructor overloads, with one argument and with two, must keep their meaning, and so must `default(SourcedPath)` in NavigateToDocument's finally block. No new test is needed. A clean compile plus the existing tests for adding files and creating targets should confirm nothing changed.